When the cashier confirms a pending order in the confirm-order screen, nothing sends it to the server yet. The screen needs a call that confirms the pending order. On success it should keep the returned order number on the order. On failure it should report why, so the cashier sees it.

The service extension class has regions for each view model's calls. There is no call yet for the confirm-order screen. The pending order lives in ShopContext.Instance.SelectSendOrder, with its ConfirmOrderReq in Request, which ConfirmingOrderViewModel builds from the bill screen. I am adding Cashier_CheckValidOrder as an extension on IBEA01Service, taking a CheckValidOrderType. It returns a Task<string> so the view model can await it. The string is "success" or a reason, which matches how the screen reports results. Inside Task.Run it calls service.ConfirmOrder with the request, stores the result in order.SettleId, and logs the type's OrderId along with that number.

Edge cases: when no order is selected, or the order has no Request, it returns "没有待确认的单" without calling the server. A BnException returns its Message, so the server's reason reaches the cashier unchanged. Other exceptions are not caught here. The test should check that the request goes to bea01/confirmorder with its cardIds, that "success" comes back and SettleId becomes the returned number, and that an error envelope gives back its message.